The UI helper classes that views use to build pages carry opaque names, B4Ui and A2Ui, that say nothing about what they provide. Someone reading VendorSpendingView, or any sibling screen such as the aging payables, procurement or recurring vendor bills views, cannot tell which helper builds read-only pages and text and which builds module elements like titles, notes, fields and buttons. Those helpers should carry descriptive names that state their role, so the views read clearly and new screens are easier to write. Nothing the user sees should change.

VendorSpendingView builds its root page with B4Ui.Racine, adds one line of text per vendor with B4Ui.Texte, adds the 12-month total heading with A2Ui.Titre, and reports load errors with B4Ui.Texte(…, true). From these calls and the ones in the sibling views, B4Ui looks like the read-side helper (Racine, Texte, and JSON readers Txt and Nb) and A2Ui looks like the module-building helper (Titre, Note, Champ, Ligne, Bouton, Jour). The names are opaque labels, not descriptions, and that is the whole problem.

I'm renaming them to LectureUi and ModuleUi, which matches the French used everywhere else in these screens. I considered merging the two helpers into one, but that would mix two roles and make this a much bigger change than a rename. I also considered leaving aliases under the old names, but two names for the same helper would keep the confusion going. Each call keeps the same member name and the same arguments. The vendor grouping, the 12/6/3-month sums, the ordering, the "Fournisseur inconnu" fallback and the error text all stay the same.

Every view that calls either helper has to change in the same pass, including AgingPayableView, ApprovisionnementView, RecurringVendorBillsView and probably others. The helper class declarations need renaming too. A project-wide search for both old names should come back empty before I finish, and the build is the real check that nothing was missed. There is no behaviour to test. At most, a quick smoke test should confirm that this view still renders its per-vendor lines and the total heading.